Building the report fails when the first qualification row in tbAptitude has no DeclareDate. The code tries to parse the empty value as a date and stops. A missing declare date should leave the report date blank rather than abort report generation.

Today the code takes the first row of _DsDel.Tables["tbAptitude"] and calls ToString() on its DeclareDate. It hands the result to DateTime.Parse and formats it into ReportDate on drCsn as year 年, month 月, day 日. When DeclareDate is DBNull, ToString() gives an empty string and the parse throws. The CanShu row is then never added, and the rest of the report setup never runs.

The fix is to check the cell against DBNull.Value before parsing. If it is null, I set ReportDate to an empty string, and the row is still added either way. I am checking explicitly for DBNull rather than switching to TryParse, because null is the known case and I don't want to hide malformed dates without thinking about it. A row with no rows at all, or an unparseable non-null string, still fails as before. A test should cover a null DeclareDate, which should give an empty ReportDate with the CanShu row present, and a real date, whose formatting should stay unchanged.